The gate's outcome type is declared inside the same file as the licence gate itself. Bridge code and tests now need that type too, so it should stand on its own, keeping its name, namespace and members, without changing what the gate decides.

Right now GateOutcome sits at the top of the LicenseGate file, with comments on each member: Allow, AllowConsumed, AllowDeferred, TrialExhausted, SubscriptionProblem. That was fine while LicenseGate.Decide was its only producer. Now BridgeLicenseText maps the outcome to a reason string for bridge clients, and the new LicenseGateTests pass outcomes as InlineData and check SilentGate.MayRun against them. A shared vocabulary buried in one static class's file is awkward to find and to maintain. I'm moving the enum out whole, into its own file, rather than nesting it inside LicenseGate. Nesting would force every caller to write LicenseGate.GateOutcome and would break the existing references.

It has to stay in Garvavel.Core.Licensing, with the same members, so no using directives change. The member comments should move with it. The parameterised test already covers every outcome Decide can return, so it should build unchanged and keep passing. That proves the move changed nothing in behaviour.